Opening the contacts, conversations or gallery screen, or starting a media upload, crashes right away because the view-model factory throws NotImplementedException for these. These screens should open and show the user's data, kept current by sync, so the app's main views work.

Today the factory's CreateContactsVM, CreateConversationsVM, CreateGalleryVM and CreateMediaUploadVm all throw, so any page that asks for these view models fails on construction. ContactsVM and ConversationsVM now exist. ContactsVM reads from SyncManager and ContactsManager, and ConversationsVM reads from SyncManager's storage. So each factory method only needs to build the right class. It pulls the dependencies from ChatApp.Instance, the same way the other view models already reach Sync. GalleryVM also takes the LicenseManager, and MediaUpload needs nothing.

CreateContactsVM ignores its ContactSource argument for now, because ContactsVM has no use for it. That is worth a later look if native contacts should take a different path. Since ChatApp.Instance must be set up before any of these run, a test should build each view model after app startup and check it returns a non-null instance of the expected interface. For conversations, it should also check the order is newest first.